In the challenge-click analytics mediator, the local variable holding the clicked challenge is named `activeChallenge`. The name suggests the running challenge, but the data comes from the clicked item. Rename it so readers don't think the wrong challenge's id and index are being logged.

Right now `OnClick` looks up `challengesModel.GetChallenge(View.ChallengeId)` and stores the result in `activeChallenge`. It then logs a "challenge_clicked" event with ST1 "bonus", `challenge_id` taken from `ConfigData.Id`, and `challenge_n` taken from `Index`. The comment already says the ids come from the clicked item and not from the running challenge, but the variable name says the opposite. Someone skimming the code could think the event reports the wrong challenge, or "fix" it to read the active one. I'll rename the variable to `challengeData`, which just describes what `GetChallenge` returns.

This is a rename only, so the event name, the parameter keys and the lookup stay the same. I'll keep the comment because it still explains the intent. Other files get similar naming cleanups, but none of them depend on this change. A test could check that clicking logs the `ConfigData.Id` and `Index` of the challenge matching `View.ChallengeId`.